While the player stands inside a talk trigger, each conversation's delayed follow-up keeps getting scheduled again. As a result, the wait and finish handlers fire over and over for as long as the player lingers. This happens for all three talks in this level ("Job", "Jobb", "Jobbb") and in the other levels' talk triggers. Each talk should schedule its follow-up once, on first contact, so the cutscene, animation and control hand-back happen exactly once per talk.

OnTriggerStay runs on every physics step while the player overlaps a trigger. For each of the "Job", "Jobb" and "Jobbb" tags it hides the joystick, touch and pause button and then calls Invoke with a 5f delay on wait, wait_For_two or wait_For_three. Invoke does not replace a pending call, so every step adds another one. The handler, and whatever it chains to, then runs once per step the player stayed inside. Re-applying the UI state each step does no harm because it is idempotent. The repeated scheduling is the real problem.

I'll add one boolean per talk next to Main_Cam_Audio. Each Invoke will only run when its flag is still false, and the flag is set right after. Keeping three separate flags lets each talk fire independently. An alternative is IsInvoking, but it only reports pending calls, so once a call fires another step would queue it again. Moving the Invoke into OnTriggerEnter would also work, but it changes when the cutscene state is applied.

The flags are never reset, so a talk plays at most once per scene load. Re-entering the trigger won't replay it, and that seems right for a one-shot conversation. I'll update the summary comment above OnTriggerStay, and the other level scripts need the same guard, including Level_4 and Level_5, which queue two calls. A test should stay inside each trigger for many steps and check that each handler runs exactly once, about 5 s after entry.